The CreateTeam page and a few other client pages and services have accumulated dead code and noise. There are locals that are computed and never read, a counter that is incremented and reset but never used, one-use temporaries that only get returned or passed on, and explicit casts the compiler does not need. This clutters the code, hides what the page actually does when it loads and renders, and adds to the pile of IDE and compiler warnings. I want these spots tidied so the code reads plainly, with no change to what users see or to how the pages behave.

Today, when the page loads, CreateTeam sets IsBusy, awaits LoadMatchPlayersAsync, and then looks up a sport center through ConfigService?.GetSportCenters(true), filters by SportCenterID and then by FieldID, and stores the field in a local called campo. Nothing reads campo afterwards, so the whole lookup is dead weight. Before I drop it, I need to check whether GetSportCenters(true) has a side effect the page relies on, such as a refresh or a cache fill that later code expects. The argument name suggests it might. If it is a plain read, the block can go. If not, the call has to stay or move.

The SuggestedPlayers loop in the render method has a similar leftover. It declares num, increments it on every iteration and sets it back to 0 after the loop, but nothing ever reads it. GetPlayerClass is called with a literal 0, not with num, so removing the counter changes nothing. The "Massimo numero di giocatori raggiunto!" popup builds a temporary string s only to pass it on, so I can call Translate inline as the argument. The other files follow the same pattern. Temporaries like ua, n, appID and r can be returned or assigned directly, the unused msg in a catch block and the unused sports lookup can go, System.Nullable<double> can be written double?, and the (int) casts on integer division of diff.Days are redundant.

Most of the edits in the render tree are removals of (object) casts in AddAttribute calls. These need the most care, because the casts decide which overload RenderTreeBuilder picks. Without the cast, false and the PreventDefaultBack expression go to the bool overload. For a component frame that overload still passes the boolean value through. For an element frame, false would drop the attribute. Both of these attributes are set on BackLayout, which is a component, so the value BackLayout receives should stay the same. The string attributes (SubHeaderClass, PlaceHolder, Value, Class with actionClass, and the input's value) move to the string overload. That should behave like the object overload for non-null strings, and for null too as far as I can tell, but the input element's value is worth checking. ButtonType.Button is an enum, so it still goes through the object overload with implicit boxing.

The OnBack callback loses its explicit (System.Action) cast and passes the method group to EventCallback.Factory.Create. If OnBack is a void method, overload resolution should still pick the Action form, because the Func<Task> form cannot match a void return. I will let the compiler confirm that there is no ambiguity and that the resulting callback is the same, rather than assume it.

I am keeping the sequence numbers exactly as they are. The comment near BackLayout about not renumbering has to stay true, and renumbering would change how Blazor diffs the tree. None of these edits adds or removes a frame.

As for testing, this is meant as a no-op, so the checks should pin down output. Rendering CreateTeam should still give BackLayout HideSubHeader false, the "CreateTeamSubheader" class and PreventDefaultBack true exactly when SearchString is not blank. The back button should still call OnBack. Each suggested player should still get its class from GetPlayerClass. Choosing a player when the list is full should still show the Info popup with the same translated text. I also want the build to finish without the cleared warnings and without any new overload ambiguity.